When this planning form is closed, FrmGen09 stays open behind it even though it is meant to close along with the form. Closing or disposing the form should close FrmGen09 if it is showing. Teardown should not re-enter the form's own disposal.

FrmPln02_Disposed already checks FrmGen09.Visible and closes it, but it has no Handles clause and nothing in this file wires it up. So it probably never runs, and FrmGen09 outlives this form. I will attach it to Me.Disposed, which matches what its summary promises.

Once that handler runs, the teardown order matters. FRMPLN02_HandleDestroyed disposes bgwPedidos and then calls MyBase.Dispose(). When the handle is destroyed as part of a Dispose already in progress, that call re-enters disposal. I will return early when Disposing is true, so only a handle loss outside disposal triggers the explicit cleanup. In the disposing path the handler now also skips bgwPedidos.Dispose(). I still need to check that the form's Dispose releases the worker, probably through the components container. A test should pin down that closing the form while FrmGen09 is visible closes FrmGen09. It should also show that disposing the form does not call Dispose a second time from HandleDestroyed.